After the disabled colour is changed in settings, the control's panels still show the old disabled colour when it refreshes. The new colour only appears on the next refresh. A changed DisabledColor should show at once, so settings edits take effect immediately and predictably.

In refreshControl, disableAll() runs first and only then are disableColor, audioColor, videoColor and afvColor reloaded from Properties.Settings.Default. disableAll paints with whatever disableColor already holds, which is the value from the previous refresh. A new DisabledColor therefore lags one call behind. The fix is to load all four colours from settings before disableAll runs, so its painting uses the current values. I'm reordering rather than passing the colour into disableAll or reading settings inside it, because the fields already act as the shared state, and the later selection highlighting presumably reads them too.

Nothing else changes. Values other than 0, 1 and 2 still leave every panel in disableColor with no button highlighted, and that colour is now the fresh one. Resetting pnl_afv's background image comes after these steps as before. The comment describing the lag needs rewriting to describe the new order. A test should set DisabledColor, call refreshControl once, and check the panels show the new colour straight away.